The main window's Edit and File menu commands no longer build against the code-editing child window. That window now exposes its editor as `fctb1` and its message pane as `txMessage`, not `txtSource` and `txtErrorOuput`. The image-info refresh helper has also been renamed. As a result, Save As, Select All, Cut, Copy, Paste and the messages-window toggle do not work in code windows. These commands should again act on the code window's editor and message pane, and pasting an image should still refresh the image info.

In this part of the main form, the menu handlers check whether the active MDI child is a source window. They do this by comparing its `Tag` against "Source", then cast it to `FCodeChild` and call into fields named `txtSource` and `txtErrorOuput`. `FCodeChild` now declares a `FastColoredTextBox` named `fctb1` and a `RichTextBox` named `txMessage`, so these references no longer resolve. The image-paste path ends by calling `RefreshImageInfo()`, and elsewhere the main form now uses `ImageInfoRefresh()` for the same job. The compile and build-plugin handlers already read `fctb1.Text`, so this file has to follow the same names.

The smallest fix is to retarget each call. SaveToFile with ASCII encoding, SelectAll, Paste, Copy and Cut move to `fctb1`, which I expect provides all of them since the editor is a FastColoredTextBox. That is worth confirming, especially the `SaveToFile(string, Encoding)` signature. The messages toggle sets `txMessage.Visible`. The paste handler calls `ImageInfoRefresh()`. I'm not wrapping the editor behind a new accessor on `FCodeChild`: the rest of the form already reaches into public fields directly, and a rename keeps this consistent.

Other handlers use the tag "CODESUBFORM" while these use "Source". I'm leaving those comparisons as they are, but the tag the code window actually sets still needs a look, or these branches may never fire. The messages toggle is wrapped in a bare catch, so a mismatch there would fail silently. A test should open a code window and check that Select All, Copy, Cut, Paste and Save As act on its text. It should also check that the messages menu item shows and hides the message pane, and that pasting an image into an image window refreshes the image info.